The thumbnail grid's selection code is hard to read because several names say something other than what they hold or do. In the rectangle drag-select, variables named x and y actually hold grid rows and columns, and a comment has to warn readers about it. A range-selection parameter called clearPics really means "add-only", the auto-scroll timer callback has a lowercase, noun-like name, and the drag-threshold helper's name does not say which way it answers. I want these names to match their meaning, so that the rather fiddly selection logic can be maintained safely. Behaviour must not change at all.

The rectangle overload of SelectRange calls GetPictureWithoutOffset once for each of two opposite corners of the drag rectangle. Each call fills two ref variables, and the first one receives the grid row. The code names these xFirst/yFirst and xLast/yLast, so "x" holds rows and "y" holds columns, and there is a comment saying so. The code then clamps the start values at zero, returns if the starting column is at or past picsPerRow, and clamps the end column to picsPerRow-1. It loops over the rows, computing ini as column plus row times picsPerRow. The logic is right, but a reader has to translate every name. I'll rename them firstRow, lastRow, firstCol and lastCol, call the loop variable row, and drop the warning comment because it is no longer needed.

The int-based SelectRange has a last parameter called clearPics. It is forwarded straight to SelectSticky as its superSticky argument, and a comment explains that true means add-only. The name suggests it clears pictures, which is almost the opposite. The rectangle overload already passes a local variable named superSticky into it. Renaming the parameter to superSticky makes the call chain read consistently, and the explanatory comments become short. I'll leave clearBefore alone; it is a separate flag and is used only in the single-picture branch.

The timer callback scrollAmount receives the pixel delta as an object and is wrapped in a WaitCallback inside the timer delegate. I'll rename it ScrollBy. That fits the method-naming style and says what it does. Its body, and the clamping and timer disposal its comment describes, stay as they are. The single use in the mouse-move timer setup has to change at the same time.

CorrectMouseMovementThreshold returns true when both the width and the height of the rectangle are under 50. In the mouse-up handler, that is the case treated as a click rather than a drag. "Correct" hides the direction of the test, so I'll call it IsBelowDragThreshold. The condition at the call site then reads naturally: not selecting, or the drag is below the threshold.

There is also a small one in the hit-test helper that turns mouse coordinates into an ImageDisplayInfo. Its local called selected is just the picture index returned by GetPicture and says nothing about selection state, so it becomes index. The bounds check against picsPerRow and numPics, and the null-bitmap early exit, keep their meaning.

All of these are private or local names, so nothing outside this class should be affected. I'll still search the project for scrollAmount and CorrectMouseMovementThreshold in case anything refers to them by name, for example through reflection or a designer file. Since no behaviour should change, the tests worth having pin down the existing results. A rectangle drag covering rows 1..2 and columns 0..1 with picsPerRow 3 should select indices 3, 4, 6 and 7. A drag starting past the last column should select nothing. An end column past the edge should be clamped. A range with the add-only flag set should add without toggling off cells that are already selected. A mouse-up after a movement smaller than 50x50 should still count as a click.